PlanController is noisy to read because of needless syntax in how it reaches materials and loads prefabs. Material indexing is written as materials[(j)], materials[(k)] and materials[(i)], with pointless parentheses around the loop variable. One prefab load casts to GameObject twice. None of this changes behavior, but it clutters code that is already repetitive and makes real logic harder to spot in review. I want these spots tidied into ordinary C# with exactly the same runtime behavior: the same materials read or written, the same textures assigned, and the same objects instantiated.

The class walks over the materials of a MeshRenderer in several places. It does so in the content-building loop over k, in two PinhuaType.monomer branches over j, and in a texture-assignment block over i. In each place it indexes with a parenthesised variable, as in materials[(j)]. The parentheses do nothing, because indexing by j and by (j) produce the same value. Nearby code in the same loops already writes materials[k] without parentheses, for example inside the IsUseTextrue check. So the file mixes two styles for the same operation, and the parenthesised one is simply noise.

The second oddity is in the coroutine that loads a texture and then instantiates "Prefabs/ProductModeBase". There the result of Resources.Load is cast to GameObject with `as`, passed to Instantiate, and cast to GameObject again. With a Unity Object argument, Instantiate returns the same runtime type as the clone. A single cast on the result is therefore enough to get the GameObject assigned to temp. The inner cast only narrows the argument to GameObject, which also lets the call match a generic Instantiate overload. Dropping it sends the argument through the Object overload instead, and the outer `as GameObject` still yields the GameObject. If the load fails, the inner cast would have passed null, and now the null Object is passed directly. Either way Instantiate would fail on a missing prefab, so I am not changing that path.

I am choosing the smallest possible edit. I could also cache the MeshRenderer or its materials array in a local, since each iteration calls GetComponent<MeshRenderer>() and reads .materials several times. In Unity, .materials returns a copied array on each access and instantiates renderer materials. However, hoisting it would change how often that getter runs. It would also touch write paths such as the mainTexture assignment in the loop over i, where the name is set on a fresh read of materials[i]. That deserves its own careful review, so for now I am leaving the call pattern exactly as it is. Each expression keeps the same receiver and the same sequence of calls, and only the parentheses and the inner cast go away.

The edge cases stay untouched. The loop bounds still compare against materials.Length with a strict less-than. The "Unlit/Texture" shader name check is unchanged. The "组合铺贴" branch still splits on '@' and then takes pros[2] split on '$', so a short name still throws as it did before. The productname attribute lookup concatenated with i is the same. None of the null-handling around mainTexture changes either.

Nothing else needs to change alongside this. The edits are inside method bodies and introduce no new members. There may be other parenthesised indexing elsewhere in the file, which still needs a look so the style ends up consistent. I am only confident about the occurrences I am touching.

For verification, the behavior should be identical, so the useful check is a regression one. Loading a saved plan should produce the same texture name list for monomer tiles, both combined-layout textures and single non-default ones. It should also assign the same textures and names to each material slot. Instantiating ProductModeBase should yield a GameObject with a Zhuan child whose material receives the downloaded texture. A compile with no new warnings plus a quick play-mode pass through plan save and load should cover it.